The Observe page tests release the frame at the end but leave their test window open, so forms pile up across the suite and later tests can be disturbed. Each test should close its window along with releasing the frame. There is also no test showing that displays drawn when the page opens, for example for an object whose enable item is already set, are unregistered and removed when the page closes. That test should be added.

Right now each test in ObserveTests builds a Page, opens and closes it, then calls page.Frame.Release(). The Page's window is never closed. So every test leaves a form behind, and tests that walk Application.OpenForms or wait on window state can pick up leftovers. The new DisplaysTests page type closes its window and releases its frame in Dispose, so Observe's Page should tear down the same way. I'll give Page a Release method that closes the window and then releases the frame, and call it at the end of each test in place of the bare Frame.Release. An IDisposable with using blocks would also work, but the tests already end in straight-line calls, and a named Release is the smaller change. Close itself still unregisters as before.

The settings test, ChosenDisplays_AreKeptInTheSettingsObject_AndComeBackOnOpening, now ends with an Assert.Empty on page.Displays. That assertion really belongs to a separate case. I'll add ClosingUnregistersTheDisplaysDrawnOnOpening for it. It sets PV_On to "1" through the item manager before opening, asserts that exactly one display is drawn, closes the page, and asserts the display panel is empty. This covers the path where displays come from an enable item that is already set at opening, not from a choice the user makes.

I'll also add a short comment in the settings test to say that UseDefaultSettings false means the main window's current View settings are used. Whether PV_On alone gives exactly one display depends on the sample description, so Assert.Single is the check to pin down.